When a print string contains several lines and one of the later lines needs the fallback left-alignment command (ESC a 0, emitted when no alignment has been set yet), the printer output is wrong. The command is put at the very front of the output buffer instead of at the start of the line it belongs to, so the bytes of earlier lines get shifted and the alignment no longer sits where the text expects it. The command should appear at the beginning of the line currently being built, so that multi-line receipts keep the correct byte order and alignment.

The command builder scans the target string and appends text, attribute commands and line feeds to tbyteOut. In three places it flushes pending text: the plain newline path and two other paths further down that also end a line with "\n". Each of them checks m_balignmentcheck, and when that is false it prepends { 0x1b, 0x61, 0x00 } with tbyteOut.Insert(0, ...). The comment states the intent: insert once at the very start of the buffer until m_balignmentcheck is cleared after the flush.

Position 0 is only correct for the first line. When one call handles several lines, tbyteOut already holds the earlier lines, their line feeds and any attribute commands. Inserting at 0 puts the alignment command before all of that. The current line's text is appended after the insert, so it follows content that was never meant to come after the alignment command. The command belongs to the line being flushed, so it should go at the offset where that line began in tbyteOut.

I will track that offset in a local, iLineStart, starting at 0. After every line break I set it to tbyteOut.Length(): right after Append("\n") on the newline path, after the feed handling in the block that resets m_iCursorPosition, and after the "\n" appends in the two later paths. The three Insert(0, ...) calls become Insert(iLineStart, ...), and the comment should describe the start of this line instead of the start of the buffer. I am not moving the insertion to "append at the current position". Any attribute or mode commands emitted for this line before its text should stay after the alignment command, and the line start is the only position that keeps that true. For a single-line string, or the first line, iLineStart is still 0, so output there is unchanged.

The risky part is making sure every place that ends a line updates iLineStart. If one is missed, a later line inserts the command back into the previous line's bytes. Any bytes that a feed path writes after the "\n" but before the reset would now count as part of the next line. That looks right, because the next line's prefix starts there, but I should check that the feed handling in the cursor-reset block doesn't append anything the alignment command needs to come before. I also need to confirm that Insert really shifts the existing bytes and that Length() is the same byte count Insert uses for positions.

Tests should feed a multi-line string with m_balignmentcheck false and check that the ESC a 0 bytes sit immediately after the preceding "\n", not at offset 0. They should also check that a single-line string produces exactly the same bytes as before. Each of the three flush paths should be covered by at least one case, including a line that has attribute commands in front of its text.